Several calls in the document-saving code cast an id to int even though it is already the right type, e.g. `(int)p_obj_alq.a_int_id` and `(int)obj_docu.a_int_id`. The clutter makes the code harder to read. The calls should read plainly, and saving documents and their attributes must work exactly as before.

In this file, after `p_obj_alq.f_strInsertar` succeeds, the code passes `(int)p_obj_alq.a_int_id` to `f_str_agregarDetallesDocumento`. When it saves attributes, it passes `(int)obj_docu.a_int_id` to `f_str_crearAtributo`. A few lines further down, the same `obj_docu.a_int_id` already goes to `samm_logica.Documento.f_str_totalizarDocumento` with no cast. That suggests the field is probably already an int, so both casts do nothing. The same kind of cleanup is going on in neighbouring files, for example a `(int)1` in a DateTime constructor and an up-cast to `InterpreteId`.

I'm only dropping the two casts here. I'm not changing parameter types or the error-string chaining. I still need to confirm that `a_int_id` is declared as int on both classes. If it were nullable or a wider numeric type, removing the cast would break the build. If it were an implicitly widening type, a different overload might be picked. A successful compile is the main check. Beyond that, a save-with-details test should confirm the same id reaches the detail and attribute methods.